Renaming a heating program from its settings page isn't covered by the end-to-end UI test. That leaves no guard that the new name reaches the settings tree node and the zone/sensor table, and that it survives saving, closing and reopening the app. The existing editing test should also check that a rename sticks everywhere.

The existing flow test already edits program 3 through the form: it changes temperature changes via the divider menus, saves with btUlozit_Click, quits via the Konec menu item and reopens a fresh Form1 to check a time. I want to extend it with a rename. The tpProgramy tab page probably holds a single TextBox for the program name, so the test sets its Text to "Obývák". It then checks three things: the tree node found under the key "program3" in stromNastaveni reads " 3 Obývák", the entry at index 3 in the cidla array has Nazev "Obývák", and after reopening, programy.prg[3].Nazev, trimmed, still equals "Obývák".

The leading space and number in the node text suggest a fixed display format. The stored name may be padded, hence the Trim. Using a non-ASCII name also checks that the diacritics make it to disk and back intact. The rename has to happen before the save call so the saved data includes it. The single assertion in the reopen using block needs braces once a second assertion is added.